The enemy Dalek's head misbehaves whenever it turns. On level 9, once its flag moves it, it turns head then body left, steps, and turns back, but it does not reliably end facing its original direction with its head straight. On level 10 its head is wrong after turning about at the end of each four-step leg, and stopping the run does not leave the head straight either. The Dalek should always finish a turn and a reset squarely facing its direction with the head aligned.

Three places in Dalek3DEnemy try to straighten the head by assigning `new Quaternion(0, 0, 0, 0)` to `dalekHead.transform.localRotation`: after the first turn, after the turn-about in the stepping routine, and in the reset. That is the zero quaternion, not the identity (identity has w = 1). It is not a valid rotation, so the head is left in an undefined state rather than straight. Separately, the turn-back loop that ends the level-9 movement only interpolates and stops. Nothing snaps the body or head to their targets afterwards, so they are left wherever the last frame's partial step put them.

I'll set the head to `Quaternion.Euler(startRot)` after each turn, since the loops turn the head from startRot and that is its straight pose. It is probably the zero vector given how the head is set up, but that still needs a check. After the turn-back loop I'll snap the body to `Quaternion.Euler(endRot2)` and the head to startRot, matching what the first turn already does. For the reset I'll use `Quaternion.identity` directly. The tests should check that level 9 ends at yaw 0 with an identity head. They should also check that on level 10, after the turn-about, the yaw is 180 with an identity head, and that stopping the run keeps the head at identity.